Three checks in the PitchTests layout test assert that a child object exists by wrapping a LINQ Any(...) call in Assert.True. The slur-prefab check on note 1 and the ledger-line checks on notes 11 and 13 are written this way. When one fails, xUnit reports only "expected True, got False", which says nothing about what was searched. These checks should fail with a message that names the collection and what was being looked for. The analyzer warning they raise should also go away.

The test walks the note helpers from `ui.m_NoteHelperList`. For n[1] it looks in `GetComponentsInChildren<Transform>()` for a name starting with "m_SlurPrefab_Above". For n[11] and n[13] it looks in `transform.Cast<Transform>()` for a child named exactly "m_SingleLinePrefab". All three pass the boolean from `Any` to `Assert.True`. That is the pattern xUnit's analyzer flags, because the failure output loses the context. `Assert.Contains(collection, predicate)` does the same check, and on failure it prints the collection. That is far more useful when a prefab name drifts or a ledger line is not spawned.

The predicates stay exactly as they are: `StartsWith` for the slur and equality for the ledger line. The search scope also stays the same. The slur search still covers all active descendants, and the ledger search still covers only direct children. The trailing comments stay too. I leave the plain `activeSelf` assertions alone, since they are genuine booleans and have no collection to report. Nothing else needs to change. After the edit the test should pass as before, and it should pin down the same three conditions.